In the dragon upgrade success screen, the index of the skill that should play the unlock animation is carried around under the name `lastStar`. It is used in the setup loop, in `ShowStar`, in the `playEffectStar` coroutine and in `getLastItem`. The name suggests a star rating, which this value has nothing to do with, and that misleads anyone reading or changing the unlock effect. The value should be named for what it actually is: the list index of the skill being unlocked. Behaviour must stay exactly the same.

Right now the setup code walks `skillList` and records the index of the last entry whose `IsUnLocking` is true, starting from -1. That index is passed to `ShowStar`. `ShowStar` returns early when the index is below zero. Otherwise it looks up the cell through `getLastItem`, shows its lock, and starts `playEffectStar`. After a one-second wait, the coroutine looks the cell up again and hides `locker`. `getLastItem` returns the first `DragonAbilitySkillItem` in `listView.ItemList` whose `ItemIndex` equals the value. Every one of these places calls the value `lastStar`. Nothing here involves stars. It is a skill index, and the existing comments already describe it as "the last skill in the list marked IsUnLocking" and "that index".

My plan is to rename the local variable and the three parameters to `unlockIndex`, consistently, and change nothing else. I'm keeping the method names `ShowStar`, `playEffectStar` and `getLastItem` as they are. They may be referenced elsewhere, for example through `Invoke` strings or other callers, and renaming them would widen the change past a pure readability fix. The local `lastItem` in `playEffectStar` and `getLastItem` still reads sensibly, so it stays. Because every use is a parameter or a local, no other file depends on these names.

Behaviour must not change. The -1 sentinel, the early return, the one-second wait and the re-lookup after the list may have been rebuilt all remain as they are. The `Invoke` timings also remain. There is one thing I notice but am not touching: `getLastItem` casts with `as` and then dereferences the result without a null check. That behaviour is unchanged by a rename. For a test, the existing expectations still apply. With no skill marked `IsUnLocking`, no effect plays. With several marked, only the last one's locker shows and is then hidden a second later.